The logic that splits a half-hour power archive read into per-answer chunks hard-codes the block size as the literal 8 in several places. The same number means "half-hours per four-hour block" everywhere, but nothing ties the occurrences together or explains them. Give that value one named definition so the chunking logic reads clearly and cannot drift if only one occurrence gets edited.

The code works out how many half-hour slots this answer covers. If fewer than 8 remain in total, it takes them all. When that count plus BlockOffsetPosition goes past 8, it trims to 8 minus the offset. When 8 or more remain, it always takes 8 minus the offset. All four 8s mean the same thing, the number of variables in one block frame. The comments say it too: one answer carries up to 8 half-hours of a four-hour block. Repeating a bare literal makes it easy to change one occurrence and miss the others. I'm doing the same cleanup elsewhere, such as MIN_SLEEEP_THREAD and USEFUL_DATA_SIZE.

I'll use a class-level constant, BLOCK_FRAME_VARIABLES_COUNT, and replace each 8 with it. I won't restructure the branches, because behaviour must stay identical and the worked example in the comment (offset 6, five left, take 2) still holds. The constant probably still needs declaring in this class with the value 8, unless it already exists. A test should pin BlockCount for a few cases: a small count with zero offset, a count that overflows the block with an offset, and a count of 8 or more, checking the results match what the literal version gives.